Typing in the "starts with" search box of this list form can crash with a null reference exception. This happens when a row in the searched column has an empty cell. The search should skip over such rows and keep looking, so users can find entries in lists with missing values.

Both places that scan the grid for a prefix match call dv.Rows[i].Cells[ColumnSearch].Value.ToString(). A cell with no value has Value equal to null, and that throws before StartsWith ever runs. The likely source is a database null or an empty new row. The loop then stops, and the user sees an error instead of the match. For a DBNull cell, ToString already gives an empty string, so the failure comes only from a real null.

Convert.ToString(object) returns an empty string for null, and also for DBNull. That lets a blank cell flow through StartsWith like any other non-matching row. I prefer it over an explicit null check with a continue, or a `?.` with a fallback, because it is one drop-in call and reads the same in both loops. One edge case: an empty search text would now match a blank cell too, just as it already matches any cell.

A test should fill the grid with a null cell before a matching row. It should then confirm that the search lands on the matching row without throwing, in both code paths.